In the acts report, the participant group filter treats the "no group" entry (id -1) as exclusive. When a user selects "no group" together with real groups, the real groups are ignored. "Equal" then returns only acts with an ungrouped participant, and "Not equal" only drops those acts. Users expect the selection to combine. "Equal" should match acts with a participant in any selected group (including through its ancestors) or with no group. "Not equal" should exclude both. Without this, mixed selections return misleading report results.

Today the group filter reads the selected ids into objectIds and, for both comparisons, first checks whether -1 is among them. If it is, the whole filter collapses to a single null test on T_ACT_PERSON_GROUP. For Equal, that keeps acts where any participant has no group. For NotEqual, it keeps acts where every participant has a group. The ten-level ancestor test only runs in the else branch. The existing comments say this openly: every other selected id is ignored once -1 is present. That is exactly the behaviour users trip over when they pick "no group" alongside real organisations.

The fix I want is to treat "no group" as one more alternative inside the same predicate, not as a replacement for it. I compute a bool, noGroup, once from objectIds. For Equal I OR the term (noGroup && group == null) in front of the existing chain of Contains checks on the group and its nine T_ACT_PERSON_GROUP1 ancestors. For NotEqual I AND the term (!noGroup || group != null) in front of the chain of negated Contains checks. Because noGroup is a captured local, the query provider should treat it as a parameter. The branching then disappears and there is a single expression per comparison.

I could instead keep the if/else and add the ancestor chain into the -1 branch as well. That duplicates the ten-level expression a second time in each comparison, and it is already long enough to be error-prone. Running two queries and unioning them is also an option, but it is heavier than needed. Stripping -1 out of objectIds before the Contains checks is possible too. I don't think it is necessary, since no real group should have id -1, but it is worth confirming that assumption holds in the data.

The edge cases follow from how this translates. With an empty selection, noGroup is false, so Equal still matches nothing and NotEqual still keeps everything, as the comment above promises. With only -1 selected, Equal behaves as before. NotEqual now also evaluates the negated Contains chain, which the old -1 branch skipped. That chain runs against null ancestor ids for participants whose groups have fewer than ten levels, and for an ungrouped participant it runs against a null group id. The old else branch already relied on that pattern for every ordinary selection, so it probably translates with the null handling we need. Still, this is the one place where the result for an only-"no group" NotEqual selection could shift, so I want it checked rather than assumed.

Nothing outside this block needs to change. The old comments describing "other ids are ignored" have to go, because they would become false. I'll replace them with short notes that "no group" now widens Equal and narrows NotEqual. The comment about ids being used as-is and the ten-level ancestor explanation stay accurate.

Tests should pin down a mixed selection of -1 plus a real group. For Equal, the result is the union of acts with an ungrouped participant and acts with a participant in the group or under it. For NotEqual, every act that has either kind of participant is dropped. They should also cover -1 alone under both comparisons, with participants whose group hierarchy is shallower than ten levels. That confirms the only-"no group" result matches the previous behaviour. Finally, the empty selection and the plain group-only selection should still behave as before.